The view model keeps the last-built screen transition selector in a field named m_WrapperSchema. That name says nothing about what the field holds, so it is hard to see that the Enter and Escape handlers set the forward/backward direction on that selector. Rename the field so its purpose is clear, without changing any behaviour.

The TransitionSelector property builds a new selector from the current theme's ScreenTransition setting on every read and stores it in m_WrapperSchema. The Enter handler and both Escape paths in this file cast that field to ForwardBackwardTransitionSelector. When the cast succeeds, they set Forward to true or false so the next page change plays in the right direction. The field name hides that link. Renaming it to m_TransitionSelector ties it to the property that fills it. I am only renaming, not reworking how the selector is cached or rebuilt. That keeps the change free of behaviour changes.

The rename has to cover the declaration and the property getter in the partial's other file, and the three cast sites in this one. One escape path sets the direction before the page handles the key, even when the page ignores it. That path should stay exactly as it is. The compiler will catch any reference I miss. A quick check that Enter and Escape still pick forward and backward transitions is enough.